The UI scripts carry redundant casts, such as "as GameObject" or "(GameObject)" on Instantiate results and float casts on operands that already mix with a float. They add noise and trigger analyzer warnings. Remove them across the UI code without changing any behaviour.

In CreditUI, the clone of m_pOriginLabel.gameObject is followed by "as GameObject". Instantiate on a GameObject argument probably resolves to the generic overload, which already returns GameObject, so the cast does nothing. The scroll-end check casts m_iLastPosition to float before subtracting 670.0f. The float literal already promotes the int, so that cast changes nothing either. I drop both casts. I keep the null check after Instantiate, since removing it is a separate question. The m_iWordCount increment before the clone stays as it is.

The same cleanup runs through other UI files: Instantiate casts, int-to-float casts where one operand is already float, and enum or index casts. For each one I need to confirm the operand types so the meaning stays the same. Keeping a float operand in every division is the main case, and comparisons like iItemGroup against ITEM_GROUP.EQUIP need the same check. A test should pin down the credit scroll's stop point and its close timing, so that both behave exactly as they did.